The test project has several copies of the same polling helper: one waits for a condition to become true within a number of milliseconds and fails the test if it never does. One copy sits in the Core test fixture, another is a private one in the beam-steering tests, and a third is in the AVDECC end-station tests. The copies look identical and do the same job. They could still drift apart, and readers have to wonder whether they differ. All the tests that wait on discovered units should share a single wait helper with one failure message.

Today CoreFixture carries a public static Until(int ms, Func<bool> condition). It starts a Stopwatch, sleeps 20 ms between checks while the condition is false and the elapsed time is under the limit, and then asserts the condition with "condition not met in time". The beam-steering tests have a private static Until with the same body on one line. EndStationTests in the AVDECC tests already has an internal static Until whose doc comment says the Dante and IEEE 1722.1 tests wait with it too. That gives three definitions of one idea. The Core tests reach theirs through CoreFixture, and the Dante, Devices and unit-online tests borrow CoreFixture's as well.

There is no behaviour bug to fix. The problem is duplication. If someone later tunes the poll interval or improves the failure message in one copy, the others silently stay behind. Tests that wait on the same simulated units would then fail in different ways. Keeping one copy is the cheap fix.

I want EndStationTests.Until to be the single copy and not CoreFixture.Until. It already exists, it is already documented as shared, and the AVDECC tests depend on it. Moving everything onto CoreFixture would drag the Core fixture into tests that have nothing to do with it, like beam steering. Its body is probably the same poll-sleep-assert loop, but I still need to check it once before deleting the others. The only thing I must confirm is that it is reachable. It is internal, and all these tests live in one test assembly, so that works.

I'll add `using static ObveVan.Tests.AVDECC.EndStationTests;` to each consumer and call the bare `Until(...)`. This avoids writing `EndStationTests.Until` everywhere, which would read as if the AVDECC tests owned the waiting. I then delete CoreFixture.Until along with its Stopwatch and Thread usings. I do the same for the private Until in the beam-steering file, but that file still has a Within helper, so I must check that nothing else there needs System.Threading or System.Diagnostics before dropping them. The unit-online test still calls Thread.Sleep(6000), so its System.Threading using stays.

One edge case is the static import itself. If any consumer class also declares or inherits a member named Until, that member would quietly take precedence over the imported one. Removing the beam-steering and CoreFixture copies in the same change avoids exactly that in the two files that had their own. CoreFixture.Unit stays where it is. Only the wait helper moves. I'll also update the EndStationTests doc comment so it says the tests on units that Core or a module manager discovers wait with it, instead of naming only Dante and IEEE 1722.1.

No new test is needed, because the behaviour should not change. What matters is that the whole test project still compiles and every former caller still waits and fails the same way: Core discovery, CobraNet initialization, Dante firmware update, the screen attribute test, unit online/offline, and beam steering. A quick grep after the edit should find no Until definition except the one in EndStationTests, and no remaining `CoreFixture.Until` calls.